Issue 38: against an 8.2 server, the sales screens must work as they do on REST. That server has no dashboard tab, so the pipeline tab sits at x 240 and the closed tab at 336. The pipeline and closed sale lists should load, and a sale created from the right task menu should be saved with its heading and then appear in today's pipeline.

On an 8.2 server these sales lists have to come from Archive.svc, and the task menu's new-sale flow has to save through that server too. REST sessions already cover this in SalesJobTests, so the 8.2 path should reach the same result. Its tab layout differs, though: with no dashboard tab, the pipeline is at x 240 and closed is at 336. That means the REST tap sequence cannot be reused as is; the coordinates must change. The code in other files that picks Archive.svc for the lists and handles the save over the old service still needs a look.

For coverage I am adding a test to this class that reuses SalesJobTests.AfterLoginTo against "Services82" as anna. It opens Sales, taps the closed tab, and asserts Ropes shows "8,000.00 NOK". It then creates "Sails" from the task menu, saves it, and checks the title. Finally it goes back to the pipeline, chooses Today, and expects a "0.00 NOK" amount with "Sails" listed. The screen indexes are tied to how many screens that sequence produces, so they may need adjusting if any step renders a different number of screens.